In the WinRT PGP wrapper, the detached-signing and string-signing methods open the private key buffer into a local variable called `keyStreamStream`. The name repeats itself and says nothing about what the stream carries. In the verification method, a comment names `VerifyDetachedSignature`, which does not match the method that is actually called. The task is to make these local names and comments say what they refer to, so readers are not confused. Behaviour must not change.

In the file-based detached signing path, the code turns `keyStore.Buffer` into an `IInputStream` through a `MemoryStream`. It stores that in `keyStreamStream` and disposes it after `DetachedSignStream` returns. The string-signing path builds and disposes the same kind of stream under the same name. The stutter in "keyStreamStream" hides what the value is: a stream over private key material. The verification method already names its key stream `publicKeyStream`, so calling these `privateKeyStream` gives a matching pair and makes each method's role clear at a glance.

In the detached verification method, a comment says each stream is disposed only after `VerifyDetachedSignature` returns. The name in that comment does not match the method being described. I'll change the comment to name `DetachedVerifyStream`, which matches the `DetachedSignStream` naming on the signing side. I still need to confirm that `DetachedVerifyStream` is what the method body really calls. Comments are the only place the name can drift without the compiler noticing.

This is a rename of locals and a comment edit only. There is no public surface, so nothing outside the method bodies has to change. I'll rename every use inside each scope so the compiler confirms nothing was missed, and I'll check that no existing local in those methods is already called `privateKeyStream`. The creation and disposal calls keep their order, so the existing signing and verification tests should pass without edits. No new test is needed.